Date.Null, MinValue, MaxValue and the other static Date values return shared mutable instances. Setting Ticks on one of them changes the constant for every caller. Setting Ticks on a null Date also leaves it reporting IsNull. Callers should get independent copies, and assigning ticks should yield a non-null date.

Each static getter on Date hands back the same cached field: Null returns nullValue, MinValue returns minValue, and the same holds for MaxValue, MaxSmallValue, MinDateDB and MaxSmallDateDB. Date is a class with a settable Ticks, so `Date d = Date.MinValue; d.Ticks = ...` rewrites the static for the whole process. The Ticks setter also only assigns `date` and never touches `isNull`. A copy of Null that gets ticks therefore still claims to be null. I'll return `(Date)x.MemberwiseClone()` from each getter and set `isNull = false` in the setter.

I'm keeping the class mutable and not removing the setter, because other callers probably rely on assigning Ticks. A shallow clone is enough if Date only holds a DateTime and a bool, though that should be checked. Time has the same shape, with Null, MinValue, MaxValue and a flagged Midnight, so its getters and setter need the same treatment. Tests should mutate a copy of Date.MinValue and confirm the static still equals 0001-01-01. They should also set Ticks on a copy of Date.Null and assert IsNull is false.